When a physical channel's configuration has no wave injector section, any edits to wave injector settings are silently lost. They go nowhere, so they are never saved. Wave injector edits should always end up in the channel's configuration, whether or not the section existed beforehand.

Right now the constructor sets m_WaveInjector to physicalChannel.WaveInjector, or to a new PhysicalChannelWaveInjector when that is null. The new object is never assigned back to the channel. The existing comment even admits this: edits reach the configuration only when the section was already there. With a missing section, the UI edits a detached object and nothing gets persisted. I'll fix it with a null-coalescing assignment, so the fresh object is stored in physicalChannel.WaveInjector and m_WaveInjector refers to that same instance.

HPI and BTU follow the same detached pattern. I'm leaving them alone for now, so the comment has to change to say they differ rather than follow the same pattern. One side effect is that simply constructing this object now adds an empty wave injector section to a channel that lacked one. That probably shows up when the channel is saved, and whoever serializes it should check that it's acceptable. A test should build the object from a channel whose WaveInjector is null, change a wave injector property, and assert that the channel's WaveInjector is non-null and carries that change.